The client reads a remote centre address from the user info file, but it never connects to it: the port cannot be configured and nothing opens the link after login. Remote log queries therefore get no answers. After a successful login the client should connect to the configured remote centre and port, and it should drop that connection when the main window closes.

Today the settings loader reads ip, username, passwd and remotecenter from ElecUserinfo.ini and copies them into the globals only when server and user name are both present. There is no port setting at all, so a socket connection could not be opened even if something tried. In the login result handler, the success branch closes the login and system message forms and does nothing about the remote centre.

I want to read a "remoteport" entry the same way remotecenter is read, with a Try that falls back to an empty string. I will store it with Val into a new integer global, g_remoteport, inside the same tf block so it changes together with the other globals. In the success branch, if g_remotecenter is non-empty, I stop any existing client, create a fresh SocketLibrary.Client and enable TimerRemote only if StartClient succeeds. Stopping the client first should keep a repeated login from leaving an old connection behind. A missing or non-numeric port makes Val return 0, so StartClient probably fails and the timer stays off. FormClosed also needs to disable the timer and stop the client. A test should check that a login with no remote centre opens no connection, and that a second login replaces the first client.